The video service has no automated checks for much of its everyday behaviour. Nothing covers playlists starting at the first video, progress saved when the child closes the player, watched time adding up across sessions, or falling back to the hub when a catalog lacks its six categories or a playlist is empty. Nothing covers skipping a video that cannot be opened, withholding the star when a video is under 80% watched, or restarting a video whose saved position is near the end. These cover parental reporting and rewards, so regressions would go unnoticed.

The existing tests in this class start the app, open the video service and check the player through `Find` lookups on the scene hierarchy. They already show that a video plays. They do not exercise playlists, saved progress, the bad-input paths that should return to the hub, or the reward rule. I want each of those pinned with a short end-to-end test built from the same helpers: `StartApp`, `Playlist`, `Catalog`, `WaitForService`, `PlayUntil`, `Observe`, `Tap` and `BackToHub`.

For saved progress I don't want to trust the in-memory store. I'll add a small `SavedProgress` helper. It opens a fresh `VideoContentDatabase` at the path that `StoragePathProvider` gives for `ContentType.UserManager` and calls `LoadOrCreateDatabase`, so the assertions read what was actually persisted. One test plays the first item of a three-video playlist. It checks that `videos/p1.m3u8` is loaded, that Previous is hidden and Next is shown, and then taps Close once the seek bar passes 0.1. Back in the hub, the stored seek time should lie in 0.05–0.9 and the watched time in 400–4500. I'm using ranges rather than exact values because playback timing in the engine loop isn't exact. A second test dispatches two `SaveVideoProgressAction`s for the same id. Watched time 30 and then 20 must add up to 50, and the seek time must become the later 0.6.

The fallback paths get a test that opens a catalog with only 5 categories, then an empty playlist. Each time it waits for the video scene to load and then expects a return to the hub. A missing file comes before a real one in the next test. The player should skip to `videos/e2.m3u8`, and opening the missing item on its own should close the service straight back to the hub.

For rewards, the test drags the seek bar to 0.9 of a 3000 ms video using `OnPointerDown`, the slider value and `OnPointerUp`, as a child would. When the next video loads, the single `VideoFinishedEvent` must report `TotalWatched` below 0.8. There must be no `VideoRewardedEvent`, and the star count must be unchanged. Skipping ahead must not count as watching. The last test saves progress of 0.97 for catalog video "111", opens its channel and the video, and expects the `VideoPlayerReadyEvent` seek time to be exactly 0. The seek bar should also be below 0.5, so a nearly finished video starts over instead of ending at once.

These tests read `Previous` and `Next` under Controls and drive the seek bar under Timeline. The scene fixture used by the tests currently deactivates both the Timeline and Controls objects right after creating them. So the seek bar and controls renderers probably never get their lifecycle calls, and the control and seek-bar state the tests observe would not be the real state. I'll stop deactivating them in the fixture. `playerUI` itself can stay inactive at creation, since the app is expected to show it.

Edge cases to watch: the catalog restart test observes the store only after dispatching the open actions, so the ready event must fire later in the loop. `Single()` on the finished and ready events also asserts that nothing fires twice. For the skip test, the missing item is shared between the two openings, so the second run truly has one unopenable video and nothing else.